The product updater always contacts a user-area server address that is fixed in the code, in both the version check and the request that follows it. Deployments that need a different server, such as staging or a mirror, cannot point it elsewhere. That address should come from the global settings, with the current server as the default. The updater should also use the standard Newtonsoft JSON library instead of the bundled copy. The temporary download file currently gets a misspelled extension, and it should use the intended one.

Right now the last-version query and the later form post each build an HttpClient with a `BaseAddress` made from the same hardcoded literal, so changing servers means rebuilding. I'll add a single static `UserArea` property that reads ProductUpdater/Servers/UserArea through `GlobalSettings.Settings.ReadSetting<string>`, falling back to the current address, and point both clients at it. Reading it per access rather than caching means a changed setting takes effect on the next check. One edge case is a malformed value: `new Uri` will throw, and I should check whether the surrounding try/catch in each call site handles that cleanly. Another is that the query begins with "/", so any path segment in the configured value is dropped. Only scheme and host really matter, and that belongs in the setting's documentation.

For JSON, I'm replacing the `Global.CyneRex.Json` usings with `Newtonsoft.Json` and `Newtonsoft.Json.Linq`. The project reference has to change in the project file, and other files that use the bundled namespace probably need the same edit. After the swap, `SettingsManager` probably resolves to more than one type among the imported namespaces, so I'll add an alias that pins it to `Global.SettingsManager`.

The temp file name swaps ".exe" for ".dnwld", which is a typo of ".dwnld". I need to check whatever else looks for that extension, such as cleanup or rename code, so both sides agree. Files left over from older runs under the old extension may be orphaned. Tests should pin down the default base address when the setting is absent, a configured override, and the temp file extension.